In English, the large-number formatter gives wrong abbreviations. "K" means thousand, but the first step divides by ten thousand. So 50000 shows as "5K" and 123456 shows as "12K3456", with four digits after the suffix. Past that first step the English units do step by 1000, so the first group is off while the later ones are right. English numbers should group by 1000 from the first step: 10000 as "10K", 123456 as "123K456", 1234567890123 as "1T234B". The per-character layout from TaniA must match. The Japanese output, which really does group by 万, must not change.

In the English branches of Tani and TaniA, the first step divides t by 10000 and checks `t < 10000`. Tani then appends `tOld % 10000.0` after taniEN[0], and TaniA reduces tOld modulo 10000 for its digit counts. Only after that do both go into a loop that divides by 1000. So the first suffix stands for ten thousand, which fits the Japanese 万 but not "K". The doc comment on taniEN even states this odd rule: index 0 follows the first 10000 step. The cause is plain. The English path reuses the Japanese first step when it should use the thousand step it already uses later.

My fix is to make the first step divide by 1000 and compare `t < 1000`, in both Tani and TaniA, and to take the remainder modulo 1000. That makes the first step work like the loop. I'll leave the loop and the Japanese branch alone. I could instead shift the taniEN indexes so they match the 10000 step, but that keeps four-digit groups, which no English reader expects. Tani already maps a zero remainder ("0") to an empty string, so 10000 comes out as "10K" and not "10K0". The doc comment on taniEN and the two example comments need rewriting, because they describe the old grouping. For 123456789 the output becomes 123, taniEN[1], 456, taniEN[0], and TaniA gives [10,6,5,4,11,3,2,1].

The English tests must pin these cases. 9876.5 stays "9876", probably because an earlier check handles it. 10000 becomes "10K", 123456 becomes "123K456", 12345678 becomes "12M345K", and 1234567890123 becomes "1T234B". TaniA must give [6,5,4,10,3,2,1] for 123456 and [10,6,5,4,11,3,2,1] for 123456789. The Japanese assertions should stay as they are.